Across the data-access layer, every `Client.Execute` and `Client.GetDataSet` call passes its command timeout as a hard-coded `30`, repeated in many classes. The value cannot be tuned in one place. Nothing marks these copies as one shared default, so if one call site drifts, nobody is likely to notice. Every call that relies on the standard timeout should refer to a single shared value owned by the data-access base. Changing that value in one place should then change the timeout for all of these queries.

Among this file's methods on the Telnyx events table are the insert that records event content, `UpdateAsProcessed`, and `UpdateAsError`. Each calls `Client.Execute` with a literal `30` as the timeout argument, followed by `false, null, true`. The same literal appears in sibling classes handling unsubscriptions, patient procedure categories, slides and pre-certification procedures, sometimes passed by position and sometimes as `commandTimeout: 30`. The default was never named, so the number is repeated at each call site.

I'll add a public constant `DEFAULT_TIMEOUT` on `DataAccessObject` and reference it as `DataAccessObject.DEFAULT_TIMEOUT` at every call site, keeping the argument position or named-argument form each call already uses. I prefer this to dropping the argument and relying on the optional parameter's default in `Client.Execute`. The positional calls here also pass later arguments (`false, null, true`), so the timeout slot has to be filled anyway. Naming the timeout explicitly also keeps these calls independent of whatever default the client method itself declares.

The constant should hold 30 so that nothing changes in behaviour. The other arguments stay as they are, and so do the SQL strings and parameter dictionaries, including the `?content` key whose case differs from `?Content` in the statement. Call sites in other files still need the same treatment, so I'll search for remaining literal timeouts. A test can simply assert that `DataAccessObject.DEFAULT_TIMEOUT` equals 30, which locks in the current behaviour. The existing insert and update paths should keep passing unchanged.